A timer created without auto reset fires once and then goes quiet. The code that uses this mode (the simulated main board's heaters, the ready-to-print countdown) expects it to keep ticking until it stops the timer itself. Those periodic jobs should keep running, with no overlapping ticks and nothing after Stop.

SaferTimer wraps a System.Timers.Timer. It drops any tick that arrives while the previous handler still runs or after the timer stopped. With AutoReset false the inner timer elapses once and is never armed again. The existing test even asserts a single tick. The callers that use this mode are periodic and call Stop themselves, so for them one tick is a bug. I don't want to switch them to auto reset: without auto reset the next interval starts only after the handler finishes, which is why they chose it. So the timer itself should restart. In the tick's finally block, while the tick lock is still held, it calls _timer.Start() again unless _stopped is set or AutoReset is true. I should confirm that this finally only runs on the path that actually took the lock.

The important edge case is a handler that calls Stop on its own timer. _stopped is set before the finally runs, so no restart happens, and the timer must then stay silent. The class summary should say that a timer without auto reset keeps ticking until Stop. The test should pin this down: a handler that stops the timer on its third tick gives exactly three ticks within the sleep window, and a timer that was stopped before any tick still fires zero times.